The communication logs in the DarkCasket folder should be named from the machine's own short date format rather than a fixed year-month-day pattern, so their names match how dates appear under the local regional settings. The test pinning the fixed naming no longer fits.

Right now the write paths in CCarryConvert build each day's log name with DateTime.Today.ToString("yyyy-MM-dd"). The cleanup loop, which walks back over past days, rebuilds the names with the same pattern so it can find old files. The behaviour change lives in that other file, which switches both the writers and the cleanup loop to ToShortDateString(). I have to change both together, or the cleanup stops matching what the writers produce. In this test file, CommLogIsWrittenUnderTheDaysName looks for files matching today's date as yyyy-MM-dd followed by two characters and .log. It would fail once the names follow the short date format, so it goes.

That test was the only user of System and System.IO here, so those usings go too. The FrmTaskList test stays as it is. One open point still needs a look: the test's own comment says a '/' in a culture's short date pattern produces folders that don't exist. Files written before a change of regional settings will also no longer match the cleanup loop.